Pressing Escape while the action camera is playing its shot currently opens the pause screen. It interrupts the sequence and can leave the HUD or camera in an odd state. Escape should do nothing to pause while the action camera is active. Normal pausing during regular play should stay as it is.

In Update, Escape opens the pause screen when the pause screen isn't already active, Time.timeScale is above zero, and the level is neither completed nor failed. It then sets timeScale to 0, hides the HUD and shows the pause screen. Nothing checks whether the action camera is mid-shot, so the player can pause in the middle of it. That hides the HUD and freezes time while the camera is still driving the view. ActionCam.InAction already reports that state, so the simplest fix is to add it to the existing guard. I don't want ActionCam to swallow input on its own side, because it is cleaner to keep all the Escape decisions in this one condition.

I should also check whether the result-to-menu branch below can fire during an action shot, and leave it alone if it can't. I still need to confirm that InAction is reliably cleared when the shot ends, or Escape would stay blocked afterward. A test should confirm three things: Escape during a shot leaves timeScale unchanged and the pause screen hidden, Escape after the shot pauses normally, and the completed or failed paths behave as before.